Two tests for the A8 XML import build the import's invoice table by hand, column by column. One builds f_faktury_sdruzeni for a combined invoice with a trailing note. The other builds f_faktury for two invoices with their own reverse-charge codes. Both repeat the same setup: integer code and VAT columns, text columns, and two boolean flags. The duplication makes the tests hard to read and easy to let drift apart when the import's table shape changes. The tests should share one way of setting up such a table. Each test should name only what is specific to it, and both should behave exactly as they do now.

Today each of the two tests adds a table to import.A8_ds by name. It loops over kod, kod_novy, k_varianta, zaloha and prenes_DPH to add them as int columns. It then adds its string columns and finally zapocitatelne and sleva_bez_valor as bool. The only real difference is the table name and which text columns exist. The combined-invoice test has znacka and poznamka, and the reverse-charge test has only znacka. Everything else is copy-paste, so I'll pull it into one private static helper next to VolejImport. The helper takes the import, the table name and a params array of text column names, and returns the DataTable so each test keeps its local variable.

I could have used a helper that always adds poznamka. That would change the f_faktury table in the second test, and a column the reader doesn't expect might alter what the preread does or asserts. A fixed pair of overloads would be clumsier than params. Passing the text columns explicitly keeps each table's shape identical to today.

Column order does not change. In the combined-invoice test, today's order is the ints, then znacka, poznamka, then the bools, and the helper keeps that. In the other test the ints come first, then znacka, then the bools, the same as now. So ordinal positions don't move. That matters only if the import reads columns by index, which I think it doesn't. It reads by name, though I should check. Types stay int, string and bool as before.

The separate f_faktury table that the combined-invoice test builds afterwards has a different shape: znacka and k_FA_sdruzeni, without the code and flag columns. So it stays hand-built rather than forced into the helper. Nothing outside this test class needs to change. No new test is needed. The existing two tests are the check: they should still pass unchanged, pinning that the note after the member-invoice list is read and that each invoice keeps its own prenes_DPH.